The report methods in the tunnel positioning daily progress app service are hard to read. They contain leftover noise that does nothing. In the monthly report, a list is allocated and then replaced at once, and a pointless `day` variable is used to reset the start date to the first of the month. The filtered month sequence has the unclear name `dailyProgresses1`. In the number report, an unused DTO is created, and the lambdas use the odd parameter name `@_`. I want these methods cleaned up for readability, with the computed results staying exactly the same.

In the monthly report, the method sets startTime to today minus 11 months. It then moves startTime back to the first day of that month, using a local `day` set to 1 in the expression `AddDays(day - startTime.Day)`. It declares `dailyProgresses` as a new empty list and then overwrites it with the result of `_repository.GetListAsync` filtered on InfoId and Date from startTime onward. The while loop runs as long as startTime is before DateTime.Today. On each pass it slices the loaded records to the half-open range from startTime to startTime.AddMonths(1) and stores that slice in `dailyProgresses1`. It takes a count, and if there is at least one record it builds a DTO whose LeftProgress and RightProgress are the max minus the min of that slice. Otherwise both are 0.

Nothing here is broken in behaviour. The cost is clarity. The empty list is never read before it is replaced, so it is dead allocation and makes readers wonder whether the fetch can fail into a fallback. The `day` variable suggests configurability that does not exist. Writing `AddDays(1 - startTime.Day)` says the same thing more directly. Declaring the list with `var` at the point of the fetch removes the dead assignment. I will rename `dailyProgresses1` to something like `monthProgresses` so it is clear the slice is one calendar month of records.

In GetNumberReportAsync, a `dto` is created at the top of the method. In the part I am changing, nothing reads it before the queries run. I still need to check the rest of the method to confirm it is truly unused, and that no later code assigns to it or returns it, before I drop the declaration. If the method builds and returns a fresh DTO at the end, this declaration is simply dead. The lambdas use `@_` as the parameter name in the base filter and in the month, week and today filters. That is legal C#, but it is unusual and inconsistent with the `x` used in the Select projections right next to them. I will switch all of them to `x`.

The alternative would be to restructure these methods more deeply. For example, I could push the monthly grouping into the database, or collapse the repeated max/min blocks into a helper. I am not doing that now. The goal is a behaviour-preserving cleanup, and changing query shape or evaluation location could alter results or performance in ways that need separate review. The cutoffs stay as they are: `AddMonths(-1).AddDays(-1)`, `AddDays(-8)` and `AddDays(-1)`.

On edge cases, the renamed `monthProgresses` is still a deferred LINQ sequence over the in-memory list. Count, Max and Min each re-enumerate it, just as before. The guard `count > 0` still protects Max and Min from throwing on an empty month. The start-of-month arithmetic still gives the 1st of the month regardless of which day today is. Because the same startTime is used for both the fetch and the loop, the range covered does not change.

Tests should pin down current behaviour so the refactor can be shown to be neutral. For the monthly report, that means one DTO per month from the first of the month eleven months back while startTime is before today, max-minus-min values per month, and zeros for months with no records. For the number report, it means the existing outputs for records inside and outside the month, week and today windows, plus the case where the info has no records at all.